The grid cell size (3 units) and the pool-return distance (12 units) are typed as bare numbers in many gameplay scripts. The dash skill, hunt skill, aimed projectiles, spirits and the pooled-object checks each repeat them. Changing the board's cell size, or how far behind the player objects get recycled, means finding every literal by hand, and missing one leaves a skill landing off-grid or an object vanishing too early. I want each value to have one authoritative source that every script reads, with the game behaving exactly as it does today.

In the dash coroutine the literal 3 does four jobs. It scales the dash length (`stack * 3`). It spaces the milestones that advance `LocalPos[1]` as the player crosses each cell boundary. It sets the extra one-cell push after hitting a "Poision" or "Summon" object. It also drives the final snap back to grid coordinates, where x is offset by one cell (`(x + 3) / 3`) and z is divided by 3. Other skills repeat the same world-to-cell formula and its inverse (`-3 + col * 3`). Pooling code uses 12 as the "left behind" distance. These are shared board facts, not local tuning, so they belong on `GameManager` as static values: `SizeSquare` and `DistancePool`.

I could add a private constant to `DashController` or a base-class field on `SkillController`, but that would not reach `CoinController`, `EnemyController` and the others that are not skills. A static on `GameManager` is visible to all of them without an instance lookup. It must be numerically 3 and 12 so nothing shifts. The x offset has to become `-GameManager.SizeSquare` and `+ GameManager.SizeSquare`, not stay a separate 3, because it means "one cell". I also need to keep the `(int)` truncation and the comparisons exactly as they are, with strict `>` for the milestone and `<` in the loop.

Every script that hardcodes 3 or 12 for these meanings has to switch over, including ones I have not yet checked. I should also search for stray `3f` and `12f`. A test should pin down that with stack 4 starting at z 6, the dash ends at z 18 and the row index ends at 6. It should also check that x 0 and z 21 map to cell (1, 7), and that objects pool only once they are more than 12 units behind the player.